The dashboard generator fails or produces wrong output in several ordinary situations. Sorting or de-duplicating nodes can throw when two generated keys happen to coincide, for example "a1" from one node and "a" plus index 11 from another. Date strings change shape or pick the wrong pattern when the service runs under a non-US regional setting. Refresh script parameters get a stray leading comma. Parameter values containing characters such as & or < produce malformed XML. The generator should produce the same correct, well-formed output regardless of node content, server culture or parameter values.

Three helper methods build an ordering collection, `_DuplicateEliinatorList`. In their else branches they key each node by some text plus the running index `i`: the node's InnerText, an attribute value, or a child element's InnerText. The index is meant to keep keys distinct, but string concatenation does not guarantee that. "x1" at index 2 gives "x12", and "x" at index 12 gives "x12" as well. Since the collection supports `ContainsKey` and `Add`, it is probably keyed and unique, and `Add` with a duplicate key throws, which aborts the whole generation. My fix is to build the candidate key, then keep appending `i` while `ContainsKey` reports a clash, and only then call `Add`. The loop always ends, because each pass makes the key longer and the collection holds only a finite number of keys. Appending `i` rather than some separator keeps the key's prefix unchanged, so ordering by the original text is roughly preserved. I am not changing the if branches that come before these else branches.

The date-parsing code calls `_DateTime.GetDateTimeFormats()` and picks entries 10 and 5 for `DateInWords` and `YearMonthDay`. Without an argument, that call uses the thread's current culture. Both the number and the order of the returned patterns differ between cultures, so on a server with a non-US locale these indexes return some other format, or possibly fall out of range. I will pass `CultureInfo.GetCultureInfo("en-US")` so the indexes point at the patterns they were chosen for. Hard-coding format strings would also work, but it would quietly change the current output even on US machines. Fixing the culture keeps that output identical and removes the dependence on the server. The file probably needs a `System.Globalization` using directive, which I still need to check.

When building `_ScriptParameter` for refresh targets, the code always prepends "," before the new quoted pair. If `_ScriptParameter` starts empty, the resulting JavaScript argument list begins with a comma. I will add the comma only when `_ScriptParameter` is not "". I should check how `_ScriptParameter` is initialised and consumed elsewhere. If some caller relied on the leading comma to append after an existing argument, that caller also has to change. The other files touched alongside this one probably cover that, but I need to confirm it.

Parameter values are concatenated directly between `<_ParamName>` tags in both `tempBuilder` and `additionalInfoBuilder`. A value containing & or < makes the resulting Params document fail to parse downstream. Wrapping `_ParamValue` in `SecurityElement.Escape` turns those characters into entities and leaves ordinary text unchanged. It needs `System.Security` in the using list. A null value passes through `Escape` as null, so concatenation behaves as before. The odd closing tag with a space before ">" is valid XML, and I will leave it alone.

The consumers of this XML need checking. Anything that reads the values back through an XML parser will see the original text. Anything that treats the string as raw text would now see entities.

Tests should cover several cases. Nodes whose text and index collide, such as "x1" at index 2 and "x" at index 12, should both be kept, with no exception and a stable order. The formatted date should be the same under en-US and under another culture such as de-DE. A single refresh channel should produce a parameter string with no leading comma. A parameter value with & and < should yield a Params document that loads and round-trips the original value.